The form-field classes depend on a static helper and two data-carrier types whose names say nothing about their roles. One helper copies and rebuilds field dictionaries, one carrier holds field values and flag masks from an FDF import, and one holds field data from an XFDF import. The property holding the "clear these field flags" mask shares its name with the field's own dictionary property. Reading the flag-import code is confusing because of this. I want these types and that property renamed to say what they do. Behaviour must stay exactly the same.

Each field class uses `DomainOptions.CopyStream` to snapshot its dictionary at construction and after the `T` name changes. The base field uses `DomainOptions.RebuildControl` to rebuild the widget dictionary. `ChangePlugin(DomainHelper)` applies imported flags. `SortConnection` is the mask of flags to set and `DisconnectServer` is the mask to clear, and each is ignored when it equals `long.MaxValue`. `JoinSymbol(ServerOptions)` assigns `UpdateAspect` to `Value`. The clear mask's name is the worst of these. Inside `ChangePlugin`, `dictionary.DisconnectServer` is the imported clear mask, but `this.DisconnectServer` is the field's own PDF dictionary. The parameter in the base class is even called `dictionary`, which makes this harder to read.

I'm renaming rather than adding wrappers or aliases, because everything involved is internal. The helper becomes `AcroFormHelper`, the FDF carrier becomes `FdfFieldValues`, the XFDF carrier becomes `XfdfFieldData`, and the clear mask becomes `ClearFieldFlags`. I'm leaving `SortConnection`, `JoinSymbol`, `ChangePlugin` and `UpdateAspect` alone for now to keep the change small. The main trap is the property rename. A global replace of `DisconnectServer` would also rename the field's dictionary property. That would touch every `this.DisconnectServer[...]` access, including `this.DisconnectServer[PdfNames.T]` and the radio flag assignment. So I rename only the member on the FDF carrier.

Every override of `ChangePlugin` and `JoinSymbol` has to follow the new parameter types in the same step. That covers the base field plus the radio button, text, combo box and the other field overrides, or the build breaks. The type definitions and the FDF/XFDF import code that builds these carriers also need updating. For tests, the existing FDF import ones should still pass unchanged. They should show that a set mask and a clear mask each toggle `ReadOnly`, `Multiline`, `Editable`, `NoToggleToOff` and similar options as before. A mask of `long.MaxValue` should still leave the options untouched. Renaming a field should still refresh its snapshot and re-register it with the form.